This navigator code is hard to read. Local variables carry vague, numbered names: a folder list and a file list that look like twins, a "drive2", a "bNeedToAddSep2". The folder watcher also compares the current path against a bare "mycomputer" string instead of the name used for that pseudo-location, which invites typos and drift. Please tidy these spots so each name says what it holds, and so the My Computer check uses the shared name. Behaviour must stay exactly the same: listing, sorting, the drives panel, favorites and folder watching should all work as before.

The code as it stands works, but several locals are named by accident rather than by intent. In the directory-listing routine, the folder paths from `dirs` go into `fileSysEntries`, and a few lines later the file paths from `Directory.EnumerateFiles(newpath)` go into `fileSysEntries2`. Both feed a sort step (`Sorting.compareText`, or `Sorting.compareFileNameExtension` for files under `SortType.Type`), an optional `Reverse()` for descending order, and then a loop that builds `FSFolder` or `FSFile` objects. A reader has to trace each list back to its source to learn which one is which. The "2" suffix says nothing.

The drives section has the same problem. It builds `drive2`, the `FSFolder` whose display name has " Drive" appended, right next to a second `FSFolder` built inline for the `FSDrive` record. Then `drive2` becomes the `Fsfolder` of the left-panel `FolderViewModel`. In the favorites code, `bNeedToAddSep2` guards the "Favorite Files" separator on the second pass over `favoriteFolders.entries`. The comment above it explains that files get their own section after folders. The flag's name should carry that meaning too.

My plan is a straight rename. `fileSysEntries` becomes `folderEntries`, `fileSysEntries2` becomes `fileEntries`, `drive2` becomes `driveFolder`, and `bNeedToAddSep2` becomes `bNeedToAddFilesSep`, to pair with the existing `bNeedToAddDrivesSep`. I considered merging the two listing blocks into one helper, since they are nearly duplicates. I decided against it. The sort conditions differ: folders sort by name under both `SortType.Name` and `SortType.Type`, while files switch to the extension comparer under `Type`. The loops also differ in how they filter and construct entries. Folding them together would mean a behaviour-sensitive refactor, and that is not what this cleanup is for.

The one change beyond renaming is the watcher guard. `CurrentPath != "mycomputer"` decides whether an `FSWatcher` is created and pointed at `CurrentPath`. I want that comparison to use the named `MyComputer` value, so every check for the pseudo-path reads the same way. Before I do, I need to confirm that `MyComputer` is defined and holds exactly the string "mycomputer". If it differs even in case, the watcher would start trying to watch a non-existent folder when the user is on the My Computer view, or stop watching real folders. I should also look for any other bare "mycomputer" literals in the project. They probably deserve the same treatment, but I'll only touch them once I've verified each one.

For the renames, the main risk is a missed occurrence. That would be a compile error, not a silent bug, so the build itself is a good check. I also need to be careful that the new names don't clash with locals already in scope in these methods. In particular, `fileEntries` and `folderEntries` must not shadow anything. A few names stay as they are on purpose: `foldersToAddLater` and `filesToAddLater` are still sized from their lists' `Count`, and `dr`, `lb`, `fullname` and `fileInfo` are left alone.

A test, manual or automated, should pin down that nothing observable moves. It should check the following:
- Folders and files list in the same order for name and type sorts, in both directions.
- The drives panel shows the same " Drive" labels, with the DRIVES separator appearing once.
- Favorites still show the "Favorite Files" header exactly once, and only when at least one favorite is an existing file.
- No watcher is created on the My Computer view, while navigating into a real folder still picks up file-system changes.